The curve data classes each have an `IsDefault()` method that returns true when the curve has been changed from its default. That is the opposite of what the name says, so callers read wrong. A name that matches the behaviour is wanted, with no change to the result.

In this data model, `IsDefault()` builds two flags, `defaultPower` (Power != Middle) and `defaultKnots`. The knots flag is true when the knot count is not 2 or the end knots are not at Minimum/Maximum. The method returns the OR of the two flags. A comment admits that this means "changed" despite the name. The other curve models have the same inversion, and the view model's `SetIsChanged` assigns the result straight to `IsChanged`. The logic is right; only the naming is wrong.

I could invert the logic so it really means "is default" and negate at the call sites. That touches behaviour in several places and risks a missed negation. Renaming keeps the semantics exactly. So I rename the method to `DiffersFromDefault` in every model, rename the local flags to say "changed", drop the apologetic comments, and update `SetIsChanged`. A test should confirm that a fresh curve returns false, and that moving Power or a knot, or adding a knot, returns true.